When the user cancels or fails the login at startup, or startup throws before the login succeeds, the program should simply close. Under Mono it fails instead: closing the main form inside its Load leaves Application.Run unable to show a disposed form.

Right now the main form's load handler calls Close() directly in two places. One is the else branch taken when the login does not go through. The other is the catch block when LoginOk is still false. On Mono, a form closed during its own Load gets disposed. Application.Run then tries to show that form and fails, so quitting at login becomes an error instead of a clean exit. Windows tolerates this ordering, which probably explains why it went unnoticed.

I'll keep the logic the same and only move when the close happens. I'll post Close through BeginInvoke with a MethodInvoker so it runs after Load has returned and the message loop is running. At that point the form is shown and can close normally, which ends Application.Run. I'm not adding a flag checked after Run, because Close already ends the program and deferring it is the smallest change. The successful path, which starts the Wellavex background worker, stays untouched. A test should start the program, cancel the login, and check that the process exits without an exception on Mono. It should also check that an exception thrown before login still exits cleanly.